Once a Force or Weakness condition runs out, the battler's attack modifier stays at its boosted or weakened value for good. A battler that had Force keeps hitting at one and a half times strength after the condition ends. The modifier should apply only while the condition is active and return to normal afterwards.

TickConditions sets currentAttackPercentModifier to 1.5f when conditions[Condition.Force] is above zero, and the Weakness branch after it sets its own value. Nothing ever sets the modifier back to 1, a gap the existing comment already admits. So the value from the last active condition lingers once both counters reach zero. I could add an else branch, or reset the modifier when each condition expires inside TickForce or TickWeakness. Simpler is to reset it to 1 at the top of TickConditions, before the Force and Weakness checks. Then each tick rebuilds the modifier from whatever is active right now. The precedence stays as it is: Weakness is checked later and would win, though ApplyCondition keeps the two mutually exclusive. I trim the comment to say only that.

A test should give the hero a Force count of 1 and attack once, which should leave the modifier at 1.5. It should then attack again and expect the modifier back at 1. That pins down both the boost and its end.